On the security page, each conflicted-copy row comes up mostly empty. The name of the copy does not show, the review text and any error message never appear, and the Review and merge button never shows, so a conflicted copy cannot be reviewed or merged from the page. The Cancel and Merge buttons do not show either once a review exists. Each row should show the copy's name, show the review and error text when they exist, and offer the right buttons for its state. Conflicted copies are meant to be resolved from this page, and today they cannot be.

The row template for conflicted copies, built in `CreateConflictedCopyRow`, binds its controls by property name: `Summary` for the heading, `ReviewText` and `IsReviewing` for the review block, `ErrorMessage` and `HasError` for the error line, and `CanReview` and `ReviewCommand` for the review button. Cancel and Merge are also shown through `IsReviewing`. The row's data context is `ConflictedCopyRow`, and it has none of those names. It exposes `Name`, `Review`, `IsReviewed`, `OffersReview`, `Message`, `HasMessage` and `IsIdle`, and its `[RelayCommand]` on `ReviewChangesAsync` generates `ReviewChangesCommand`. Each of these bindings fails without a sound, so the text stays empty and every visibility binding falls back, which explains the blank rows and missing buttons.

There are two possible fixes: rename the model's members to match the view, or rebind the view to the model's names. I am rebinding the view. The model's names are already wired into its own `NotifyPropertyChangedFor` attributes. For example, `Review` notifies `IsReviewed` and `OffersReview`, and `Busy` notifies `OffersReview` and `IsIdle`. Renaming the model would mean redoing all of that and touching its callers. The mapping is direct. `Summary` becomes `Name`, `ReviewText` becomes `Review`, `IsReviewing` becomes `IsReviewed` (used for the review text, Cancel and Merge), `ErrorMessage` becomes `Message`, `HasError` becomes `HasMessage`, `CanReview` becomes `OffersReview`, and `ReviewCommand` becomes `ReviewChangesCommand`. `IsIdle` already matches. `MergeCommand` keeps its name, but I still need to check that the row generates a command by that name.

Fixing the names is not enough on its own. These are string bindings resolved at run time, and the row's properties other than its generated commands are all `internal`, so the binding system probably cannot read them. They have to become public: `Name`, the partial properties `Review`, `Busy` and `Message`, and the computed `IsReviewed`, `OffersReview`, `IsIdle` and `HasMessage`. The same kind of name mismatch exists in the password-row template, which binds things like `AccessibleName`, `Title` and `Tooltip` where its row offers `Description`, `Entry` and `EntryPath`, so that template needs the same pass.

This file also gains `using Avalonia.Input`, which covers the `InputElement.IsEnabledProperty` bindings. Its parameterless constructor leaves this file for the partial that assembles the page, where `InitializeComponent` now delegates to `BuildLayout` and the conflicted-copy row builder calls `CreateConflictedCopyRow`. I need to make sure exactly one constructor remains across the partials and that it still calls `InitializeComponent`. The comment above the error binding still refers to `HasError` and `ErrorMessage`, so it should be updated to the new names.

Several states need care. Any non-null `Review`, even an empty string, counts as reviewed. In that state the review text, Cancel and Merge become visible and the review button is hidden. While `Busy` is true, `OffersReview` is false, so the review button disappears and takes no space, while Cancel and Merge stay visible but disabled through `IsIdle`. An empty `Message` keeps the error line hidden, because `HasMessage` uses `IsNullOrEmpty`.

A test should build a row through `ConflictedCopyTemplate` with a real `ConflictedCopyRow` as its data context and check the following. The heading shows `Name`. The review button is visible only when `Review` is null and the row is not busy, and its command is the row's `ReviewChangesCommand`. Setting `Review` to an empty string shows Cancel and the button registered as `MergeConflictedCopy`. Setting `Busy` disables both of those. Setting `Message` shows the error text. These checks would catch a future rename on either side before users see blank rows again.